The LanguageSkinViewModel carries some needless temporary variables in the HTML5 components handling and in the computed-styles loading path. In two places a local copy of HTML5ComponentsNameDefKvp is made only to loop over its values, even though the key is read from the property anyway. The computed-styles document is also stored in a throwaway local before being passed on, and the parameter is called tempComp. I want this tidied for readability with no change in behaviour: same entries removed when components are disabled, same defaults loaded, same styles collected.

Two places in the class deal with the HTML5 components. One is the setter that runs when the enabled flag turns false, which calls RemoveSkinEntriesForTarget. The other is the loading path guarded by HTML5ComponentsEnabled, which calls LoadSkinDefaults for each definition. Both copy HTML5ComponentsNameDefKvp into a local named components and loop over components.Value. Inside the loop they still read HTML5ComponentsNameDefKvp.Key straight from the property. So the local does not make the code consistent, and a reader has to check whether the two reads could differ. I will loop over HTML5ComponentsNameDefKvp.Value directly.

This is only equivalent if reading the property has no side effects and returns the same pair each time. The key is already read from the property once per iteration. The loop now reads Value once when the foreach starts. I still need to look at how the property getter is built, but the current code already depends on it being stable, so this change probably adds no risk. A KeyValuePair is a struct, so the old local was a copy, not a live view. Dropping it does not change what is looped over, as long as the getter is stable.

In the defaults loader, tempComp is built from defaultFile, SkinDocument and languageFile and used only once. I will create the XmlComputedStylesDocument inline in the call and leave the constructor arguments and their order as they are, because the comment says XmlComputedStylesDocument decides which layer overrides which. I will also rename LoadComputedStyles's parameter to comp, since "temp" says nothing useful. The parameter is private and positional, so no callers need to change. No new test is needed. The existing tests for loading skin defaults and for disabling components should still pass with identical skin entries.